Several sensor tests open the XCP link to the simulated slave in their own way: each builds the serial transport at 115200 with a 5000 ms command timeout and starts it. The copies can drift apart, and a change to how the shell opens the link means editing every one. The tests should share one way of opening a started link through the rig.

In this test, and in the view-model and Daltavex family tests, the same lines recur: an XcpProtocol over an Rs232XTransport on a SerialPort at rig.Port with baud 115200, CommandTimeoutInMs set to 5000, then Start(). The family tests already have their own private static Open helper for this, but other fixtures can't reach it, so they copy the code. The rig already owns the port and the slave, so it is the natural owner of the link. I'm giving SensorRig a method that returns a started link, and I'll keep the "room for a loaded machine" comment on it.

Here the call swaps in directly. Connect still happens afterwards in the test, as before, so the helper must only construct and start, never connect. Every call site has to move to the rig method, the private Open goes away, and the serial-port and XCP usings shift to the rig's file. Behaviour stays the same, so the existing tests pinning connect and sensor creation are the check.